The orbit plot legend builds its cursor text by handing the helper a culture object taken from the shared culture utility. The legend should depend only on the current culture's list separator. That keeps the X/Y pair readable where the comma is the decimal mark, and lets the utility dependency go.

Today `OrbitPlotLegendItem` calls `PlotLegendHelper.GetOrbitCursorInfo` with x, y, the X dimension's unit and decimal places, and `CultureUtils.CURRENT_CULTURE`. The helper probably takes whatever it needs from that culture, most likely the separator between the two coordinates. Passing the whole culture through a project utility couples the legend to that class. The export workers are likewise moving off a project extension method for file-name sanitising, so this looks like part of the same decoupling. I'll pass `CultureInfo.CurrentCulture.TextInfo.ListSeparator` directly, so the helper gets exactly the string it joins with.

The helper's parameter has to change from a culture to a separator string, and any other callers need the same update. I still need to check how the helper formats the numbers themselves. If it used the passed culture for that, it now falls back to the thread's current culture, which should give the same result. A test should set a culture such as de-DE and check that the output uses its list separator with comma decimals. It should then check the same under en-US.